When a DEM file has no coordinate system of its own, the app still reports it as having one. As a result the project's coordinate system is never assumed for it. Heights that the raster does produce are also not written to the project's stations and models. A file without a CRS should be reported as lacking one and then take the project's zone. Every position that gets a height should be applied. The coordinate-source labels should say plainly whether the CRS came from the file, was assumed from the project zone, or was set by the user.

Right now GdalDemRaster tags a raster with no spatial reference as DemCrsOrigin.Missing. But DemRasterInfo defaults CrsOrigin to None, and HasCrs only checks CrsOrigin != None. So a raster stamped Missing counts as having a CRS. The open use case only assumes the project EPSG when HasCrs is false, which means it probably never does for these files. The fix is to keep one "no CRS" state: Missing becomes both the default and what HasCrs compares against. None then has no job, and the enum probably loses it. While I'm in the enum, I'll rename FromFile, Assumed and Chosen to File, AssumedProjectZone and SetByUser, so the origin says where the CRS came from. In SetCoordinateSystem the ternary keeps its shape. No subject means the file's CRS, assumed means the project zone, and anything else means the user chose it.

The sampler returns DemSampleStatus.Interpolated for both the bilinear and the nearest-neighbour fallback. The apply use case only writes rows whose status is Sampled, so those heights are skipped. Both successful paths should report Sampled, and NoData stays as it is. Any other users of the old enum names, such as UI labels or converters, still need a look. Tests should pin three things. A raster with no CRS gives HasCrs false and is then assumed with AssumedProjectZone. A user-set CRS reports SetByUser. A point inside valid data reports Sampled and is written by the apply step.